Guild chat history does not appear in the main chat window. When the window opens, the guild's recent lines should be fetched. When they arrive while the window is open, it should show them. Otherwise players miss guild conversation that happened before they looked.

Right now the packet handler GS_NEWGUILD_CHAT_GET_ACK only hands the packet to NrChatManager.OnRecv_GS_NEWGUILD_CHAT_GET_ACK. The manager stores the lines but does not draw them, so an already open MainChatDlg keeps its old list. On the dialog side, OnInitData only calls FillList and never asks for the guild lines. I'll have OnInitData call the manager's GetGuildChatList before FillList. Because the reply comes back asynchronously, the handler also needs to look up the dialog with UIMgr.Get<MainChatDlg>(G_ID.CHAT_MAIN_DLG) and call Refresh when the dialog exists. If the window is closed, the null check skips the refresh. The stored lines will probably appear on the next open, although that open sends another request.

I'm keeping the manager free of UI calls, so the dialog refresh happens in the handler. I'm not pushing each line through SetText. Refresh redraws from what the manager keeps, which should avoid duplicates. SetText's tab filter also changes: world and error lines show on every tab, and other types show only when GetCommonTabType matches the selected tab. A test should pin down three things. Opening the dialog issues the request. The ack refreshes an open dialog. The ack with no dialog open does not fail.